The code that builds the upload file detail rows is hard to read. Its six local lists are named after the wrong fields: the list called `name` holds IBANs, `ibanno` holds transfer amounts, and so on. The DTO mapping only works because it deliberately reads each field from a differently named list, and a comment has to explain the swap. Anyone touching this code risks "fixing" it into a real bug. The lists should be named after what they hold, so the mapping reads plainly. Every row must show exactly what it shows today.

Right now the loop over `lis`, the "obUploadFileDetailList" entry of `data.obTaskDetailList`, fills six lists. For each detail it adds one value per key, or `MELROZO_Contstants.dash` when the key is missing. The names lie. `name` receives "iban", `bankshortname` receives "beneficiaryName", `ibanno` receives "transferAmount", `transferamount` receives "bankName", `bankfullname` receives "beneficiaryBankCode", and only `swiftcode` holds what it says. The second loop then builds each `LTTViewDetailsDto` by reaching into the mismatched list on purpose. The output is correct only because two wrongs cancel, and the comments exist mainly to warn about that.

The cause is just naming. The order of the checks and the data flow are fine. So the fix is to rename each list after the key it collects: `ibans`, `beneficiaryNames`, `transferAmounts`, `bankNames`, `beneficiaryBankCodes`, `swiftCodes`. The mapping then reads each DTO property from the list whose name matches its source key. I also drop the comment about mislabelling, since nothing is mislabelled any more, and keep only the note that all six lists grow by one entry per detail. One alternative would be to build each DTO straight from `lis[i]` in a single pass. That would be a larger rewrite with more room to slip, and a rename keeps the review trivial.

I have to be careful to keep the exact field assignments. Tracing the current code: DTO `name` gets beneficiaryName, `bankshortname` gets beneficiaryBankCode, `IBANno` gets iban, `transferamount` gets transferAmount, `bankfullname` gets bankName, and `SWIFTcode` gets swiftCode. After the rename the same pairs must hold. `bankshortname` still takes `beneficiaryBankCodes[i]` and `bankfullname` takes `bankNames[i]`. I will not reinterpret what those DTO properties should contain as part of this work. `transfercurrency` stays the literal "AED".

Edge cases carry over unchanged. If the response has no "obUploadFileDetailList" entry, the indexer still throws KeyNotFoundException, as the existing comment says. A detail missing any key still yields a dash in that column, so every row keeps all six values. The second loop now runs to `ibans.Count` instead of `name.Count`. That is the same list under a new name, and since every list gets exactly one entry per detail, indexing the others by `i` stays in range. An empty detail list still produces an empty `taskList`.

Nothing outside this method depends on these locals, so no other code in this file needs to change. The same sort of misleading local names shows up in a few sibling screens, such as the file error list, the date text builder and some intent extras. They probably deserve the same treatment, but each needs its own check that behavior is preserved. This piece does not depend on them.

A test should pin the current output for one detail dictionary with all six keys set to distinct values. It should assert that each DTO property receives the value of its key as traced above, and that `transfercurrency` is "AED". A second case should leave some keys out and check that those columns show the dash. A third should check that the row count equals the number of details. Run against the code before and after the rename, these tests should pass unchanged, which is the real proof that the cleanup is behavior-neutral.